When a servo connects before any servo has been selected in the Advance view, the connection handler can fail or mislabel the servo, because the linear-motor checks run against the selected servo instead of the one that just connected. The linear-motor load-inertia key and the restriction of linear advanced features to authorised users should follow the servo that actually connected.

In onConnect the block runs when the connected servo equals _servo or when _servo is null. Inside it, the linear-motor checks call _servo.IsLinearMotorType(). The existing comment already admits the dependency: if nothing is selected yet, _servo is null. Dereferencing it then probably throws, and at best the checks describe the wrong servo. Whenever the block runs with a non-null _servo, the two servos are equal, so reading obj.ConnectedServo gives the same answer in that case and fixes the null case. I prefer this to assigning _servo inside the handler or adding a null guard, because either of those would change selection state or skip the checks entirely.

I'll update the comment to say the checks read the connected servo. A rotary servo still keeps whatever LoadInertiaID an earlier selection left, and that comment stays. A test should connect a linear servo while _servo is null. It should check that the handler does not throw, that LoadInertiaID becomes the linear key, and that CanUseLinerAdvanced is true only for EquipmentManager.